On the product margin screen (frmProdAltMargens), typing a new cost for a product recalculates the factory-cost margin. That margin does not agree with how the screen applies a typed MargemFabrCusto. If a user confirms the margin exactly as shown, the cost changes instead of staying put. Confirming the displayed margin should give back the cost that was just typed.

When PrecoCusto is edited and both PrecoFabrica and PrecoCusto are above zero, the code recalculates MargemFabrCusto as (PrecoFabrica − PrecoCusto) / PrecoCusto × 100, so it is a percentage of the cost. The MargemFabrCusto edit case applies the margin as a percentage of PrecoFabrica, so the two directions disagree. With a factory price of 20 and a typed cost of 16, the screen shows 25. Feeding that 25 back through the margin case then probably lands on a different cost than 16. The cause is the divisor, not rounding. The margin is stored unrounded in both directions. I could instead change the MargemFabrCusto case to work off cost. That would change the meaning of margins users already type, and the margin case is the one users think of as "margin off factory". So I make the recalculation divide by PrecoFabrica and update the comment's example, where 100 and 80 now give 20. The existing guard requiring both prices above zero still keeps this division off a zero factory price.

The test should drive the real screen. It loads products, selects a product priced from cost with factory 20, types 16 into PrecoCusto, then re-enters MargemFabrCusto exactly as the row now holds it. It asserts that PrecoCusto is still exactly 16.